Printer records behave inconsistently in three ways. The binding view can be built over a null list, or over a different list than Items returns, if Items was never read first. Rows loaded from the database are still treated as new, so they may be inserted again on save. A failed commit leaves the record stuck mid-commit and marked clean. Edits should bind and save reliably.

Right now the BindingListItems getter builds its BindingListView<Printer> from Property.Items directly. Its own doc comment admits that if Items has never been read, the view is built over a null list. The Items getter probably loads the list lazily, so going through it gives the view and Items the same list instance. I'd rather use that getter than copy its lazy-load logic into this property. The loader that walks head_Printer via Next clears NeedsCommit on each record but never clears IsNewRecord. That matters because commit branches on IsNewRecord: new records go to Insert, the rest to Update. Loaded rows could therefore end up re-inserted, so the loader should set IsNewRecord to false as well.

The commit path is the third problem. It sets Committing = false only after Update or Insert returns, so an exception leaves Committing stuck at true. By then NeedsCommit has probably already been cleared, so the failure looks like a clean record. I'll wrap the Update/Insert branch so that a failure sets NeedsCommit back to true and rethrows, and Committing is reset in a finally block. Tests should cover three things: reading BindingListItems before Items gives the same instance, loaded records take the Update path, and a throwing Insert leaves NeedsCommit true and Committing false.